Achievement unlocks are recorded locally even when reporting them to the social platform fails. Each of the five achievement callbacks writes its "AchivmentUnloacked" flag to PlayerPrefs whether or not the report went through. A failed or offline report then looks like a success. The game treats the achievement as done and probably never reports it again. The local flag should be set only when the platform confirms the unlock, so that a failed report can be tried again later.

Each of the five achievement methods calls Social.ReportProgress with its id and 100.0, passing a delegate that takes a bool success. The delegate ignores that bool and always sets the matching PlayerPrefs key, AchivmentUnloacked1 through AchivmentUnloacked5, to 1. The cause is plain: the result is never checked. I will wrap each SetInt in a check on success. I will not move the SetInt ahead of the report, and I will not add a separate retry queue. The callback already carries the answer, and gating on it is the smallest change that keeps the flag honest.

The code that calls these methods probably reads the flags to decide whether to report again. I still need to check that it does not assume the flag is set at once, or set it somewhere else. If it re-reports every frame while the flag is 0, then a report that keeps failing means repeated calls, and that needs a look. The GameControlTests CashBands case now loads the game, runs 200 frames, sets Cash, runs one more frame, and asserts that exactly the expected AchivmentUnloacked key is 1. A test should also pin down that a failed report leaves the key at 0. That needs a way to make ReportProgress pass false to the callback.